Every script wrapper property, such as Template, Site, ProductionLine and OptimizationStatus on the production-order wrapper, passes its own name as a string literal to the get/set helpers. This repeats what the member already says. A rename or copy-paste can leave the wrong name behind, and nothing catches it. Change notifications or logging would then quietly report the wrong property to scripts. I want these accessors to stop spelling their names by hand. The names reported must stay exactly what they are today, across the production-order, recipe and project wrappers, for getters and setters alike.

In this wrapper each accessor calls GetProperty, SetProperty, GetEnum or SetEnum and hands over the current source value plus a literal such as "Template" or "ProductionLine". The setters also pass the assignment lambda and the current value so the helper can compare before assigning. Checking each literal against its property, they all match, including "BatchWeight" on a property that reads VisualBatchWeight and "Site" on one that reads SiteId. The string is therefore pure duplication of the member name.

The plan is to drop the name argument everywhere and let the helpers work it out from the calling member. Probably that means a caller-member-name parameter on the base helpers; the helper signatures still need a look to confirm this. I prefer that over keeping literals or switching to nameof. nameof would still be a per-call argument that could point at the wrong member after a copy-paste, and inference removes that whole class of mistake. The inferred name is only right if the helper is called directly from the property accessor. Here every call sits directly in the get or set, and the lambdas only assign into Source. The same holds in the recipe wrappers, where ValidFrom and ValidTill call SetProperty inside an if block, which is still the setter. OptimizationStatus shares its name with its enum type, but the member name is what is used, so nothing changes there.

The same edit has to reach every wrapper that calls these helpers: the production-order class, both recipe classes, the recipe project, and the LazyGetProperty calls for Parameters, Analysis, Composition and Recipes. Otherwise a leftover string would bind to the wrong parameter. A test should read and set each property and assert that the reported name equals the property name. It should cover nullable ints, the enum property, and the lazy collections.